Annotation pins that reach three digits are drawn wrong. Only the first two digits of a number like 100 appear in the pin, and the third is dropped. Numbering should carry on past 99, and a three-digit pin should render fully and be included in the saved annotated image.

The pin drawing passes AnnotationNumber.ToString() to canvas.DrawPositionedText along with exactly two SKPoints, at 14 and 24 times GlobalState.Instance.Scale from TopLeftPoint.X. DrawPositionedText places one glyph per position, so any digit after the second gets no position and does not appear. My plan is to build one point per digit, spaced 10 * Scale apart and centred on 19 * Scale. That keeps the two-digit case at exactly 14 and 24, so existing pins look the same, and it extends naturally to three or more digits. I'll need System.Linq for the Select. I'm not hard-coding a third point, because four digits would fail in the same way.

The test inserts an annotation with Number 99 on the page and then adds a note at (800, 400). It asserts that the new note's Number is 100, taps SaveCommand, and checks that the saved "Annotation" file has a non-white pixel at (800, 385), which is the rendered hundredth pin.